The community views do not compile: the favourites view and another view refer to a favourites member of FavoriteViewMode that the enum does not define, and the two views spell it differently. Favourites mode should be recognised under one name everywhere, so the project builds and keeps its favourites behaviour.

In this file, favoritenMode is checked against FavoriteViewMode.favoriten in two places. The tap handling switches on it, and when itemGnr is 0 it calls toggleSearch(). The list building adds the "add community" pseudo entry. That entry has Gnr 0 and DateTime.MinValue, and it is added only when ApplicationRunAs is neither Shell nor Gem2GoSOLNORENShell. The enum only declares ViewFavoriten and ViewVerwalten, and another view uses Favoriten. Neither spelling resolves, so the build breaks.

I could add a lower-case alias to the enum, but ViewFavoriten already pairs with ViewVerwalten. So I point both views at ViewFavoriten and leave the enum's naming as it is. The enum is also gaining Simple and OnlyCommunities. I still need to check that the switch here sends those new values somewhere sensible rather than silently skipping them. A test should pin down that in favourites mode, outside the two shell variants, the list ends with the Gnr 0 entry and tapping it toggles the search. It should also check that neither shell variant gets that entry.